DownloadLyrics always reports success, even when the downloader run fails. Callers can't tell a failed download from a good one, so failures only show up in the log. It should return whether the download actually succeeded, so callers can react or report it.

Right now DownloadLyrics writes a "Downloading" log line and calls ExecDownloader. If that succeeds, it stores the lyrics (unless isTestMode is set) and logs "Downloaded!". Either way it ends with a hard-coded return true, and its doc comment says so openly. So the bool return carries no information. The fix is to keep ExecDownloader's result in a local and return that, instead of discarding it after the if. The control flow stays the same: storing only outside test mode, and the log lines, behave as before. I also need to rewrite the summary so it describes the real return value.

Callers elsewhere probably ignore the result or assume true. Any that now need to handle false still need a look and may change too. A test should check that a failed downloader gives false, with nothing stored and no "Downloaded!" line. It should also check that a successful run gives true, and stores lyrics only when not in test mode.